The ElreVia platform assemblies now expose their types under the PELTELOR.ElreVia namespace rather than _3S.ElreVia, so the DNP3 client device editor factory and the other plugins no longer compile. They need to reference the renamed namespace while keeping their behaviour unchanged.

The DNP3 client factory imports Core.Components, DeviceEditor and DeviceObject from _3S.ElreVia. Its matching method also names _3S.ElreVia.Core.Device.IModuleIdentification with a fully qualified name. It returns 1000 only for the id "1026 8002" when the identification is not a module identification, and -1 otherwise. Once the platform types move to PELTELOR.ElreVia, both the using directives and that inline qualified name fail to resolve. I could add a using for Core.Device and shorten the type check, but a straight namespace swap keeps the edit mechanical and easy to review, so I keep the qualified form with the new root.

The same rename has to go through every plugin that touches these types. That includes the DNP3 server, IEC104, Hadron, MMS, SafetySupport, DeviceBinding, DeviceService and the language model provider. It also covers fully qualified uses inside method bodies, not only the using directives. A search for any remaining _3S.ElreVia references should come back empty, and the solution should build. A test should confirm that the client device still scores 1000 and that its module entry, which shares the same id, still scores -1.